The job-chain and job average-run alert checks, and the CPU-cycle average in performance data, wrap values that are already doubles in redundant conversions and casts. This adds noise to the arithmetic and suggests a type change that isn't happening. The calculations should read plainly, with their results unchanged.

In both the job-chain and the per-job average-run alert paths, I compute `average` from `runDuration.GetRange(1, runDuration.Count - 1).Average()`. I then take the last duration minus that average, divide by the last duration, multiply by 100, and pass the whole expression through `Convert.ToDouble` before assigning it to `percentage`. Since `Average()` yields a double, the expression is probably already double (assuming `runDuration` holds numeric durations whose subtraction with a double gives a double), so the conversion does nothing. The CPU-cycle code elsewhere casts a double `Average` result to `Double` for the same non-reason. I drop the wrappers rather than add explicit element types, because the compiler already infers double.

The edge cases are the same before and after. A zero last duration still divides by zero and gives infinity or NaN, and the comparison against `JobChainAverageRunValue` and `JobAverageRunValue` is untouched. A test should check that known duration lists give the same percentage and the same alert decision as before.